With the on-screen steering wheel, releasing the wheel makes the steering value jump beyond the angle reached while dragging before it eases back. Also, switching back to wheel control after another mode can leave the wheel hidden. Release should continue smoothly from the current value, and the wheel should reappear.

In the wheel branch (CONTROL == 0), the return-to-centre path sets difAngle = tAngle / sensitive. sensitive is 0.6, so an angle of 30 becomes 50. The drag path scales by a different factor, sensWheel according to the comment, so the value jumps outward on the first release frame. I will divide by sensWheel here too, so the return starts from the same scale used while dragging. I will keep sensitive for drag deltas and fix its comment so it no longer claims the return path uses it. A test should record difAngle before "touch ended" and check that right after release it lies between that value and 0. After a short wait it should be 0.

The same setup routine, probably ReStart since the tests call it, turns on frenSprite and direksiyonButton for CONTROL == 0. It never turns direksiyonTexture or direksiyon back on. Another mode probably hid them, so they stay hidden when the player switches back. I will turn both on in that branch. A test should switch CONTROL from gyro back to 0, call ReStart, and expect "Wheel" to be shown.